Subscribing to and unsubscribing from the `IAPDirector.Rewarded` event goes through an explicit `new IAPDirector.Action(...)` wrapper in the menu director and the garage director. That reads noisily. The handlers should use plain method-group syntax, and reward delivery and cleanup on destroy must keep working exactly as they do now.

Right now `GameMenusDirectorScript.Awake` attaches `Rewarded` to `IAPDirector.Rewarded` by wrapping it in `new IAPDirector.Action(Rewarded)`, and `OnDestroy` removes it by building a second wrapper. The comment says the subscription happens on every scene load and OnDestroy is meant to undo it. Removing a handler with a fresh wrapper works because C# delegates compare equal when their target and method match, so this is a readability issue, not a leak. `GarageDirectorScript` follows the same pattern in its Start/OnDestroy pair.

I'm switching both files to `IAPDirector.Rewarded += Rewarded` and `-= Rewarded`. The compiler converts the method group to the same delegate type, so behaviour doesn't change and the add and remove now look symmetric. This depends on `Rewarded` still matching the delegate's signature, which it has to for the current code to compile. A test should load the scene, destroy it, fire a reward, and confirm the destroyed director's handler no longer runs.